The method that gathers tick intervals copies `intervals` into a second local, `enumerable`, only to append frequency ticks and return it. The extra name adds nothing and makes the method harder to read. It should be simplified without changing which values are returned or how `hasIntervals` is set.

Today the method builds `intervals` (either from the earlier branch or as `Array.Empty<double>()`) and then aliases it as `enumerable`. If `CanGetTicksFromFrequency(out var ticks)` succeeds it concatenates `ticks`. Otherwise, if the overload taking `referenceValue` and `includeMarkSnapTicks` succeeds, it concatenates `frequencyIntervals`. Either way it sets `hasIntervals`. The alias is never used separately from the original. Because `enumerable = enumerable.Concat(...)` already compiles, the inferred type of `intervals` must be `IEnumerable<double>`, so I can reassign `intervals` directly and return it.

Nothing else in this method has to change. The branch order, the `hasIntervals` assignments and the empty-array fallback stay as they are. This is part of a wider sweep removing pass-through locals elsewhere, such as `measureText` and `textLayout`. A test should confirm that the result is still the base intervals followed by the frequency ticks, in that order. It should cover the first overload, the fallback overload and neither succeeding, and check `hasIntervals` in each case.